The minimap code carries redundant numeric casts in its size and ratio calculations, such as casting both operands of a division when one is enough. This makes the arithmetic noisier to read and review. FloorBlend is also written in a different style from the surrounding methods. Please tidy these spots so the intent of each calculation reads clearly. Every computed value, including the deliberate integer truncation of the cell count, must stay exactly as it is.

In the texture setup, aspectRatio, horizWindow and the scale factor against maxWidth and maxHeight all cast both sides of a division to float. Once one operand is float, C# promotes the other anyway, so the second cast adds nothing. I drop the cast on the divisor where the dividend is already cast. The opposite for horizWindow. The comment there relies on mapSize / cellSize staying an integer division, so that 205 / 10 gives 20 cells. The safe form keeps that quotient uncast and casts only map.Width. If I cast mapSize or cellSize before dividing, the truncation would be lost and the window fraction would quietly change.

FloorBlend is a one-line expression body. I turn it into a block body with an explicit return, probably to match how the other methods read. The blend formula itself stays identical. Nothing here should change behaviour, so a test should pin values rather than new features. horizWindow for mapSize 200 or 205, cellSize 10 and width 80 should still be 0.25. vertWindow with height 40 should be 0.5. A 1000-wide image against maxWidth 800 should still scale by 0.8. FloorBlend at alpha 0.25 should give a quarter of the pixel plus 75% of floorTint. The same kind of cast and local-variable cleanup is being done in a couple of other scripts alongside this one.